Two menu bugs need fixing. First, with a single player and a game already started, the menu setup hides a panel that was just opened above it, so the returning player loses that view. Second, the map and bow screen shows the saved map and bow, but pressing Play can apply other, last-browsed choices. What is shown should be what Play saves.

In the single-player branch (`!SaveGame.m_morePlayers`), the code deactivates every `panelsNumber` entry from index 1 upward and sets `m_playersAmount` to 1. When `SaveGame.gameStarted` is true, a panel has already been opened above, and this loop shuts it again. I am guarding only the loop with `!SaveGame.gameStarted`, so the player count is still set to 1. A test should reset, set `gameStarted` true and `m_oneRound` false, build a `Game`, and check that only the players panel is open.

On entering the map and bow panel, `m_mapSprite` and `m_bowSprite` are set from `SaveGame.mapChoose` and `SaveGame.bowChoose`. However, `m_mapNumber` and `m_bowNumber` keep whatever was browsed or reset last, and those indices are what Play applies. I am assigning both indices from the saved values right next to the sprites, rather than reading the saved values back at Play. That way the left and right buttons browse from the shown item. A test should save map 3 and bow 2, go back and forward again, press Play, and confirm the saved map and bow are still 3 and 2.